Several names in the UniFi power-controller platform say something other than what the code does, and this misleads anyone reading it or following console traces. The method that power-cycles an outlet is named as if it updated an outlet device. The method that refreshes a whole controller's availability and name is named as if it removed outlets. The per-mapping dictionary of pending cycle timers is named as if it held outlets. Each name should match its real job, and so should the console trace text, with no change in behaviour.

At present, onCyclePower on each power bank calls updateOutletDevice. That method does not update a device. It takes the lock on mapping.Outlets, disposes any pending SOLNOTECTimer for the outlet index, and stores a new one-shot timer whose delay is Math.Max(1.0, bank.cyclePowerDelay). When the timer fires, onCycle checks that it is still the current timer for the index, removes it through removeOutletTimer, and switches the outlet back on. So Mapping.Outlets is really a map from outlet index to pending cycle timer, and the doc comment on Mapping already has to explain this. Likewise removeOutlets, called from the device-level update path and from the connection-change handler, refreshes availability and, with native power, the name for the whole controller. Nothing is removed. These names are probably left over from an older design. Someone reading the cleanup loop in the dispose path, which locks Outlets and disposes its values, would reasonably think outlets are being torn down.

The fix is a pure rename: updateOutletDevice becomes cycleOutlet, removeOutlets becomes refreshController, and Mapping.Outlets becomes CycleTimers. I considered wrapping the dictionary in a small timer-registry type with its own lock object. The code already treats the dictionary itself as the lock, and every access goes through lock on that same field, so changing the locking model would mix a behavioural change into what should be a naming cleanup. The rename keeps the lock object and all the lock scopes exactly as they are. Only the field name changes.

The console traces build their method label from constants in SOLNOTECLocalization, so those constants must be renamed along with the methods. Otherwise the logs would still report updateOutletDevice and removeOutlets. The constants are referenced by name, so the old names have to go away and their uses move to cycleOutlet and refreshController. Inside removeOutletTimer, the local variable from TryGetValue is called outlet even though it is a timer. I'll rename it to timer so it does not read like the UnifiOutlet parameters nearby. The comment in the dispose loop names updateOutletDevice as one of the lock holders, and the Mapping summary names Outlets, so both comments need the new names or they become stale.

The edge cases to keep intact are all about the timers. A second cycle on the same index must still dispose the earlier timer, so power is restored only once. A stale timer that fires after it has been replaced must still return without acting, through the current != timer check. Dispose must still clear the dictionary under the lock, so no cycle can add a timer mid-teardown. The rename touches none of these conditions, but I'll check each lock statement after the edit to make sure they all use the same field.

I should also search the rest of the project for any other reference to Mapping.Outlets or to the old localization constants, such as tests or other platforms sharing the SDK. Mapping is a nested sealed class, so outside references are unlikely, but the constants are public.

Tests should pin down that cycling an outlet twice in quick succession leaves one entry in CycleTimers and switches the outlet on once after the floored delay. A delay of 0.5 should behave as 1.0. A device-level update should still refresh its whole controller, and a connection change should still refresh every controller. Console output should now show cycleOutlet and refreshController.